When the saved results file is empty, cut off or in an older format, loading it fails with an unhandled error instead of just starting with an empty tree. Opening a report file through the shell also leaves the Process object undisposed. Both should behave cleanly.

The loading code in QueryFieldUsage already catches FileNotFoundException, so a missing file leaves the tree empty. A file that exists but cannot be deserialized makes the BinaryFormatter throw a SerializationException, and nothing catches it. That exception probably reaches the user as a crash at startup or load. The finally block already closes the reader, so I only need another empty catch for SerializationException next to the existing one. That way an empty, truncated or outdated file is treated the same as a missing one. I keep it narrow rather than catching Exception, so real I/O faults still show. I need the System.Runtime.Serialization using for the type.

Where a file is opened, the Process built for the shell or for xdg-open on Unix is started but never disposed. Wrapping the start in a using releases the handle. The child process keeps running, because disposing does not kill it. The same fix applies in QueryProgramUsage. A test should load a zero-length results file and a truncated one, and check that no exception escapes and the tree stays empty.